The resolution list in the options menu shows the same width and height several times when the display supports that size at more than one refresh rate. Each size should be listed only once, so players see a clean list without confusing repeats.

Right now the options menu loops over Screen.resolutions and checks each one against GameManager.SupportedAspectRatios, using Mathf.Approximately on width/height. A match goes straight into resolutionsList, and the break afterwards only stops one entry from being added twice when several ratios match. Screen.resolutions probably lists each size once per refresh rate the display offers. So 1920x1080 at two rates passes the ratio check twice, and two entries that look the same end up in the menu.

I'll deduplicate on width and height at the point of insertion. Before adding a resolution, I check resolutionsList for an entry with the same dimensions. I'm not comparing whole Resolution values, because those would differ by refresh rate. The first occurrence wins, so its refresh rate is the one kept. I still need to check whether anything downstream relies on that refresh rate. A test should give several refresh rates for one size and expect one entry, and distinct sizes should all still appear.